The spawn algorithm's ground waves keep each enemy in a small wrapper that stores its row and its place in the wave. That stored place only repeats the list index, and nothing seems to read it, so it is extra allocation and extra code to follow. The resource recycler likewise keeps its own prefab dictionary on top of what Unity's Resources already caches. I want both simplified so ground waves hold the enemy rows directly and prefabs load straight from Resources, with spawn order, routes, counts and pooling behaving exactly as they do now.

Today each ground wave is a list of `GroundSpawn` objects holding `Data` and `Order`. `Order` is set to `list.Count` at insertion, which is always the same as the item's index. The spawn step reads `list[CurrentOrder].Data` and passes `CurrentOrder` itself to `RouteWayPoint.Instance.GetWayInfo`, so `Order` is never consulted there. The wrapper only adds an allocation per enemy and one more level of indirection.

I could keep the wrapper and look things up through `Order`, but the index already is the order, so that would keep two sources of truth that must agree. Storing `CommonEnemyData` directly in `Waves` is simpler. Because `Waves` and the class were protected, any subclass that reads `.Data` or `.Order` would break. I still need to check derived spawn algorithms and any other users of `Waves`. If the `Find` in the parser returns null for an unknown ID, a null was stored inside the wrapper before. It will now be stored directly, so that behaviour is unchanged. `_totalCommonEnemy` still counts list entries the same way. In the recycler, `Resources.Load` already returns the loaded asset on repeat calls. That makes the `Prefabs` dictionary, with its null recheck, redundant, so `LoadPrefab` can just call it.

A test should parse a config with several `id:count` pairs across waves and confirm three things. The per-wave lists hold the matching rows in config order with repeats. `_totalCommonEnemy` equals the sum of the counts. Successive spawns return the rows in that order, with routes requested using the same indices as before. For the recycler, repeated creates of one path should keep producing instances from the same prefab.